In the notifications data-layer methods (DeleteById, UpdateAllEmployee, UpdateAllMember, UpdateReadStatus), the incoming connection is cast to SqlConnection even though the parameter is already declared as SqlConnection. The casts are noise, they trigger redundant-cast warnings, and they suggest a looser parameter type than the one actually declared. The code should read cleanly, with no change in behaviour.

Each of these four static methods takes a parameter `aConnection` typed `SqlConnection`. It then copies it into a local `connection` through an explicit `(SqlConnection)` cast before building the SQL from the `DLNotifications` constants and the `AdapterParameters`. Because the source and target types are identical, the cast does nothing at runtime. It can't fail, it can't convert, and it never changes which object `connection` refers to. It probably dates from a time when the parameter had a more general type. Now it only misleads readers and adds compiler or analyzer warnings.

The fix is to assign `aConnection` straight to `connection`. I'm keeping the local and its name rather than renaming or removing it, so the rest of each method body stays untouched and the change is easy to review. A null `aConnection` behaves exactly as before, because a cast to the same type lets null through unchanged. Other methods in this file, and other data-layer classes, probably have the same pattern, and I still need to look at them if this is to be consistent. No new test is needed beyond the existing ones for these methods still passing, since the generated IL should be the same.